The profile-interpolation helper used for tapered sections has meaningless names. It is a class `fo` with a method `din`, so callers building interpolated section curves are hard to read. It should be renamed to say what it does, with behaviour unchanged, so the taper code is understandable.

The internal static class `fo` holds one method, `din(a, b, t, keepConstants, tol)`. It returns a profile weighted t toward a and 1 − t toward b. Profiles of different kinds switch at the middle, and a null a returns b. Only the doc comments carry the meaning. The element code that builds section curves between two element midpoints calls `fo.din(props, otherProps, dist / span, false, tol)`, and that call says nothing to a reader. I'm renaming the class to `ProfileInterpolation` and the method to `Interpolate`. The signature and body stay as they are, so this is a pure rename.

The same pass gives clear names to the unclear members on `StructBaseProperties`. `__n42a0be5f7b8fe531de3052a9` becomes `RecordShapeText`, and `dby` becomes `TakeConstants`. Their callers in the section-record and STRAND7 code need updating in the same change. The two interpolation call sites in the elements code need updating too. Since the methods are internal, I should still search for any further references, including reflection or string lookups, before building. The existing taper-curve output is enough to check with, and nothing new needs pinning beyond the build succeeding.